Several scenarios are tested twice in different test classes. The board-without-moves shuffle, the last move that ends a level, and buying extra moves after a loss each have overlapping tests, so one behaviour change breaks tests in more than one place. Each scenario should be covered once, in the class where it fits best. No coverage should be lost: the shuffle test should also confirm the shuffling form appears and then goes away.

The board test for a board with no possible moves checks the data after the shuffle: same candies, moved positions, new combinations available, no ready matches, and the move counter unchanged. A separate UI test paints its own move-free pattern, calls TryStartPlayerPhase, and checks the ShufflingInfoForm, the return to GameState.Player and that combinations are available afterwards. I'll make the board test cover both. After TryStartPlayerPhase, it waits up to 10 seconds for "[ShufflingInfoForm]" and checks "lblNoposibleMoves: No possible moves". It then waits for GameState.Player and asserts the form is gone. The form has to be seen before the state returns to Player, otherwise the first wait fails, so the ordering matters. The UI version and the header mention of the shuffling form then go.

TheLastMoveEndsTheLevel in the board tests repeats what the UI loss and win flows already drive through the game's own state. The loss flow checks "lblNoMoves: No more moves!". The win side is probably covered by WinLevelOne, which I still need to confirm. The economy test for buying moves with too few coins belongs in the UI loss flow. There, before the successful purchase, coins are set to PriceContinueGame - 1. Tapping btnBuyMoves must open BuyCoinsForm and leave MovesLeft at 0. Then I close that form, restore 50 coins, and expect "MoveCounter: 5". The economy header should stop listing moves among coin purchases.